In the printed life-insurance contribution document, the KVProz value (the health insurance percentage) is burned into the page, while neighbouring fields such as Steuer and Bundesland stay editable form fields. KVProz should stay an editable form field too, so it can be corrected or filled in after printing.

Right now KVProz is added to `_variablenListe` as a plain `BT_DruckVarWert` with an empty string. Because it has no other settings, the print logic probably replaces the placeholder with text and flattens it. The entries around it, such as Steuer, KKistJa, KKistNein and Bundesland, set `FormularfeldBleiben = true` and a `FeldName` made from a prefix plus `_versnr`, which keeps them interactive. KVProz is missing from that group even though it is just as likely to need manual editing.

I'll follow the same pattern the code already uses. I set `FormularfeldBleiben = true` and give it a unique name, `"BB_KVProz_" + _versnr`. The versnr suffix matters: if several insured persons end up in one merged PDF, fields with the same name would be linked. A percentage is short, so I use a narrower `FeldBreite` of 440 instead of the 480 used for Steuer and Bundesland. KVText stays as it is. A test should check that the output PDF has an editable field named BB_KVProz_<versnr> with a width of 440.